Two tests each open the card collection from the main menu and wait for it to finish loading. One then checks that Warding Totem shows its ability line with its number once. The other checks that Reef Guard shows its keyword and the keyword's meaning once each. The setup is duplicated, so the suite pays for a slow scene load twice to check one thing. Both checks should live in a single test that loads the collection once.

`CollectionCardShowsItsAbilitysLineWithItsNumber` opens the cards menu through `MainMenu2.Instance.CardsMenuClick()` and waits for `CardCollectionUi.Instance` to settle. It then finds Warding Totem by GUID and asserts its exact text. It ends with `StandAloneClient.AssertNoErrors()`. `CollectionCardSaysItsRuleOnce` repeats the same menu click and the same `Engine.RunUntil` wait, covering the scene change, the cards list and pending filter operations. It then strips tags from Reef Guard's text and compares the lines. Both tests read the same loaded collection, so the second load adds nothing.

I'll merge them into one test called `CollectionCardsSayEachRuleOnceWithItsNumber`. The Totem assertion comes first and the Reef Guard assertion follows, with no second menu click or wait in between. The `AssertNoErrors` call after the Totem check goes away from that spot. It still needs a look whether the rest of the merged method (the end of the old second test) calls it, so the combined test still fails on client errors. I'm keeping both existing comments so it's clear what each card is checking. The test should still pin down the exact Totem string, the number 1 appearing once, and that Reef Guard's tag-stripped text splits into exactly the keyword and its description.